Two problems in the preset-editing flow. First, when a user adds a preset and the chosen name clashes with an existing file, the add is cancelled, yet the editor still shows the rejected name and comment as if they were accepted. A cancelled add should leave the display name and comment unchanged. Second, after switching tool type, a stored socket length can be out of range for the new socket list and crash. It should fall back to a valid value.

In the add-preset branch, when the dialog returns BUTTON_ADD, the code writes stPresetData.name into _dispFileName and the comment into _paramEditInfo.Comment first. Only after that does it run CommonDefine.CheckFileName against _FileFolder and return CANCEL if the name clashes. So a rejected name still ends up in the editor state. I will move both assignments after the folder and name check, and have the check build its path from stPresetData.name directly. That way nothing changes on CANCEL. When the folder does not exist, the check is skipped and the values are still applied, as before. I prefer this ordering to saving and restoring the old values, because the fields are never touched unless the add goes ahead.

In the second spot, CommonDefine.MakeShutOffParamList(_editToolType) rebuilds the list for the current tool, and the code then indexes lstShutOffParam with _paramEditInfo.TorqueSocketLength. A value saved under another tool can be past the end. I will clamp it to ListSocketLength.Count - 1 when it is greater than or equal to that count. This assumes ListSocketLength and lstShutOffParam have matching sizes, which is worth checking. An empty list would still give -1. Tests should cover three things: a duplicate name leaves _dispFileName and the comment untouched, a valid name updates both, and an oversized socket length clamps to the last entry.